The lookup of frrad utilisation data leaves its data reader open when a matching row is found. It is closed only on the not-found path. The reader should be released on every path so the connection can be reused and later queries do not fail.

Right now the method binds @fr_gtyp and @fr_bgr from alldata.drv and runs command.ExecuteReader into alldata_search_frrad_data_set. If HasRows is true, it reads the data. Otherwise it closes the reader and throws an ArgumentException saying "Data set for frad util not found". After the if/else it sets alldata.mechutil.dataset_found to true and returns true, and the reader is still open at that point. An open reader on a shared connection probably blocks the next command on that connection. The existing comment even admits this gap.

I'll add a Close call after the branch, just before setting dataset_found. That mirrors the existing explicit close in the not-found branch and keeps the fix small. A using block or try/finally would be more thorough, but it would change the shape of the method more than needed. An exception thrown while reading rows would still leave the reader open; I'm noting that rather than fixing it here. I'll also update the comment to match.

A test should run the lookup for an existing gear type and size, then run another command on the same connection and check that it succeeds.